When one sound prefab fails to load, the sound manager breaks. Every later sound plays from the wrong source, or setup fails when it tries to parent the spawned objects. The sound for a given index should always play from its own slot. A slot whose prefab is missing should stay silent when asked to play. One bad asset should no longer silence or scramble every sound after it.

Right now the setup loop walks mAudioSrc and only appends to mListSpawnedAudioSrc when the slot is non-null. It then immediately indexes the list with the slot number i to set the parent. This only works while no earlier slot was skipped. After one missing prefab, the list is shorter than the slot count, so index i no longer names the object just appended. The play paths make this worse: they check only sndIdx against Count and then use sndIdx as a list index. So a caller asking for sound n either gets a different sound or is silently ignored.

I want the list position to equal the slot number. One option is to keep the compacted list and maintain a separate map from slot to list entry, but that adds state that every caller would have to go through. It is simpler to append a null placeholder for every slot and overwrite it with the instantiated object when the prefab exists. Then parenting through mListSpawnedAudioSrc[i] is correct by construction. Each play method already guards on Count, so they only need an extra null check before touching the entry, and a request for a missing slot returns the same way an out-of-range index does.

A test should load the real set of sounds but make one slot's resource something that is not a prefab. It should call PlaySound on that slot and expect no failure, then play the next slot with a volume and check that the right clone received it. It should also assert the number of children spawned under the manager, which pins down that only real prefabs create objects.